The shared constants class (colours, setting keys and so on) now lives at the app's root namespace instead of under Utilities. The activity-entry list page still points at the old location, both in its alias and in several fully qualified colour references, so it no longer builds. It should pick up the page and list colours from the constants at their new home and look exactly as before.

This page aliases Constants to FENLEVIA.App.Utilities.Constants, yet in three places it bypasses the alias and writes Utilities.Constants.Color in full: the ListView background, the primary text colour of the description label, and the StackLayout background. With the class moving to FENLEVIA.App.Constants, both the alias and those qualified names break. The new pages and helpers in this same change already use plain Constants.Color.Primary and Constants.LastBuildKey, which is the form I want everywhere.

I keep the alias rather than dropping it and relying on namespace lookup. The file imports FENLEVIA.App.Utilities and others, and it also aliases String, so names here probably clash; an explicit alias to FENLEVIA.App.Constants is the clearest way to say which one is meant. I point it there and route the three colour references through it, so the class's location is named in just one place. The colour values themselves are untouched: BackGroundPageColor and Primary are read by the same names, so nothing should change visually. Other files that still name Utilities.Constants will need the same edit; I should search the solution for that qualified name. There is little to unit-test. The build succeeding is the main check, plus a quick look that the list still shows the usual page background and primary-coloured text.